When a rider trains indoors with a smart trainer plus a separate power meter (and a heart rate strap), the rider's live values currently take every device value the device manager reports. The trainer's own power reading therefore mixes with the power meter's, and the rider's power jumps between two sources. The rider and the AR training activity should take power from the dedicated power meter whenever one is connected, and not from the trainer beside it. A test should prove this using the simulator with its sensors exposed as real devices.

Today the training member subscribes straight to deviceManager.NewValue in DeviceManager_NewValue and passes every dravivioDeviceAttributeValue to SetValue. The AR activity does the same and forwards the value through CallEvent. Neither one chooses a source, so when a trainer and a power meter both send Power, the rider's value switches between them. Ranking the sources is indoor-specific logic, and I would rather not copy it into two subscribers. Both the member and the AR activity should read from a dravivioDeviceIndoorValuesReader built over the device manager and its Trainer, falling back to a new dravivioDeviceTrainer when there is none. They subscribe to the reader's ValueChanged and dispose the reader where they used to unsubscribe. I still need to check that the reader forwards values as dravivioDeviceAttributeValue, because the test casts to that type.

To test this, SignInOnSimulator in the training tests gets an optional sensors flag. The flag sets dravivioApplicationBackendConfig.MockDeviceAsReal while ConnectSimulator runs, so the simulator's power meter and heart rate strap register as separate devices. The flag is a static setting, so a finally block resets it to false and other tests are not affected even if connecting throws. Existing callers keep the default of false.

In the route training test I locate the single non-trainer device that supports Power. After the rider has moved past 20 m, I record the source device of each Power value from rider.ValueChanged, locking the list because the events come from device threads. I wait for at least 8 values, then assert that every one came from that power meter by reference. The test should fail if even one trainer power value reaches the rider.